The country list that frmDuplicate loads into its combobox can only be used by that form, because the loader is private and always fills frmDuplicate's own combobox. Other forms need the same list, with the same saved default country, without opening frmDuplicate.

Right now loadcountry is a private instance method. It reads the "Country" setting from setting.ini and fills the form's own cbCountry. loadCountryArray fills ArCountry from the country file next to the program, and it first returns early if ModGeneral.FileExists says the file is missing. I am making both routines Friend Shared, and loadcountry takes the target ComboBox as a parameter. Other code can then fill any combo from the class without an instance. frmDuplicate's load code just passes its own cbCountry. I prefer this to copying the code into each form, which would let the country lists drift apart.

Shared methods cannot touch instance state. So ArCountry, extensionName and anything else these routines use must be shared or module-level, and I still need to check that.

I am dropping the early exit in loadCountryArray. That means I have to look at how the StreamReader path behaves when the country file is absent. A test should cover that case. It should also check that a combobox passed in gets the full country list and the saved default selection.